ShowHouseAdvertisementConditional and the regular ad path both advance the same RavenAdsCounter, so calling both makes each other's cadence drift. The one-in-three house ad rhythm and the save-on-reset timing of the conditional path should each be independent, so that mixing the two calls keeps each pattern predictable.

Right now the conditional house-ad path post-increments RavenAdsCounter and compares the old value with 5. The call that sees 6 resets it to 1 and calls GDK_SaveLoad.SaveProgress. The other path in ShowAds uses the same field with a cycle of 1, 2, 3 and resets after the call that sees 3. Even the code comments admit that mixing both calls shifts the pattern. The cure is to give the conditional path its own field, RavenAdsConditionalCounter, which SaveData probably needs to declare and persist. Documenting the coupling would leave the drift in place, and so would retuning one threshold. Neither fixes it.

The conditional path's comment should no longer say it starts from 1, because the new field's starting value depends on how SaveData initialises it, and that still needs a look. The test should set RavenAdsConditionalCounter to 5 and check two things. The first ShowAds call must leave RavenAdsCounter at 1 and save nothing. The next call must reset the conditional counter to 1 and persist the coins.